Names throughout the DalbeVel plugin carry a "Requested" prefix that no longer means anything. The effect profile type, the per-prefab effect table and its builder, the runtime effect setup and effect list helper, the furniture setup entry point, the icon overrides and their cache, the natural-support list and the requirements table all have it. It reads as if these settings came from some outside request, when they are simply the plugin's own configuration. I want the prefix dropped everywhere, so the code reads by what each piece does. Behaviour has to stay exactly the same: the same sounds, icons, requirements and support surfaces for every prefab.

In this file, a static dictionary keyed case-insensitively by prefab name maps each Mivorio prefab to a profile with two arrays, build sounds and destroy sounds. The builder fills it in blocks. Some use helper overloads taking one build and one destroy name, or one build name and an array of destroy names. Others assign directly, some with null lists, for the vases and alcohol on the destroy side and for the chandeliers on the build side. Because later writes overwrite earlier ones, block order decides which profile wins for any prefab listed twice. Every one of these names carries "Requested", which says nothing about behaviour and implies a provenance that isn't real.

I'm treating this as a pure rename. There are other options. I could leave the type name alone and rename only the members, or fold the two helper overloads into one while I'm in here. Both would either leave the naming inconsistent or change how profiles get built. The overloads differ on purpose: one sends both strings to the two-string constructor, the other wraps the build sound in a one-element array so several destroy sounds fit in one profile. I'll keep both and only rename them to AddEffectProfiles. The table becomes EffectProfilesByPrefab, its builder CreateEffectProfiles, and the type EffectProfile. All block contents, the prefab lists, the sound names and their order stay as they are.

Because the type is a private nested class and the dictionary is a private static field of the partial plugin class, other partial files use them. The class declaration and both its constructors need renaming. The runtime configuration method reads the table with TryGetValue and builds place and destroy effect lists. It becomes ConfigureRuntimeEffects, and its helper becomes CreateEffectList. The call site in the prefab loop has to follow. Separately, in the same sweep, I'm renaming the icon file map and its cache, the icon-apply method, the natural-support array, the requirements dictionary and the furniture setup method. Each of their call sites needs updating. A local variable in the icon loop, requestedIcon, still carries the word. I'll leave it for now, but I want to check for other leftover references with a project-wide search before building.

Edge cases are mostly about not disturbing semantics. Null build or destroy arrays must still pass through the array constructor untouched, because the runtime code checks BuildSfx and DestroySfx for null before AddRange. The vfx_Place_chest prefix on place effects must stay. So must the extra sfx_metal_blocked appended for prefabs in AdditionalMetalBlockedDestroySoundPrefabs. Duplicate keys in the requirements initializer still overwrite silently, and duplicates in the profile builder still resolve last-write-wins. Renaming touches none of that.

The rename could break things in a few ways. A method might be looked up by name through reflection or Harmony, and an old identifier might survive in a doc comment or log string. I need to check whether any Harmony patch or string-based lookup targets ConfigureRequestedFurnitureFunctionality, ApplyRequestedPieceIconOverrides or ConfigureRequestedRuntimeEffects. A clean compile only catches static references.

For verification, a test should take a few representative prefabs and pin down their final build and destroy lists. Mivorio_ShipCannon should have default hammer and metal blocked. Mivorio_Vase should have a null destroy list. Mivorio_Chandelier_Iron should have a null build list. Mivorio_Tethered_Chain should have two sounds in each list. Mivorio_Cage_1 should have the two metal destroy sounds. A lookup with different casing should still hit. The same assertions should pass before and after the rename, along with a spot check that icon overrides, requirements and natural support still apply to the same prefabs.